Setting an auto-size minimum width or height on a 3D UI control has no effect on the minimum itself. The value only switches auto-sizing on or off. The control should remember the given minimum, so that auto-sized controls respect it rather than keeping whatever minimum they had before.

Right now SetAutoSizeMinWidth and SetAutoSizeMinHeight only convert the value with PSConverter.ToBoolean to set m_autoSizeWidth or m_autoSizeHeight, then call InvalidateBounds. The comment in the width setter even says the minimum fields keep their values. So m_minAutoSizeWidth and m_minAutoSizeHeight never change through these setters, and any caller passing, say, 120 gets auto-size turned on with a stale minimum. I'll assign the value to the matching minimum field in each setter and keep the boolean toggle as it is, so non-zero still means enabled. I'll also rewrite the comment to match.

Zero is an edge case. It stores a zero minimum and turns auto-size off, which seems consistent. The bounds calculation probably reads these fields, so I still need to check that InvalidateBounds leads to a recompute that uses them. A test should set a non-zero minimum and confirm that the field holds it and that auto-size is on. It should then set zero and confirm auto-size turns off, for both width and height.